The mesh vertex particle emitter doesn't take part in the particle stream the way the other emitters (data, spline path, grid, random nexus) now do. It never registers its module or passes its mesh on, and it ignores changes to placement, frame or speed. Emitting from a mesh's vertices should work and follow transform and property edits like the other emitters.

Right now this emitter class sets up its presets (Geometry defaults to a sphere) and has AfterInit, which hides the second property group depending on Simulation. It has no Init or Update of its own, so it probably falls back to the base behaviour and no EmitMeshVertex module gets registered with valid parameters. The other emitters follow a fixed pattern. Init creates an Instance, calls stream.AddModule to get the para pointer, and writes the fields that are set only once. In the spline path, grid and random nexus emitters, Update returns early unless changedFlag, matrixchanged or continuousUpdate is set, then writes Ms2Ws from Transform (Identity if none) and updates Sim through Control. I'll follow that pattern and not invent anything new.

In Init I set Attributes once and resolve the geometry. I pass the previous GeoResource back into GetGeometry so an unchanged mesh is reused and not rebuilt, then store the handle from GetMeshHandle. Geometry.Value can be null, and GetMeshHandle probably has to cope with a null resource, which I still need to check. Frame and Speed change while the effect runs, so Update writes them alongside the matrix. A test should check that the module is registered with the mesh handle, that Update does nothing when no flag is set, and that a moving transform keeps rewriting Ms2Ws.